The core services project needs to build and run outside Windows, where a Linux head now hosts the shared MAUI app on plain .NET. Today ExceptionHandlerService refers to WinUI types unconditionally, both when it subscribes to and unsubscribes from the WinUI application's unhandled-exception event and in its handler. That stops the library from compiling for non-Windows targets. On Windows it should keep catching WinUI exceptions as it does now. Elsewhere it should still handle domain and unobserved-task exceptions. Its "failed to handle" log call should also use a severity level that exists.

Right now ExceptionHandlerService registers for AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. It then checks WinUIApplication.Current and, if it is present, hooks OnWinUIUnhandledException, otherwise logging a warning that registration failed. Unregistration mirrors this. OnWinUIUnhandledException takes Microsoft.UI.Xaml.UnhandledExceptionEventArgs, marks the exception handled and forwards it to HandleException. None of these WinUI types exist on a plain net10.0 target, so the file cannot compile for Linux.

I'll put the WinUI registration, its unregistration and the WinUI handler each inside #if WINDOWS. On other targets the service then relies only on the domain and unobserved-task events, which is the right coverage there. I'm not wrapping the whole service and not adding a platform abstraction for UI exceptions. The Linux head runs its own UI thread, and that loop probably needs to route failures itself, but that belongs with the head, not here. The failed-registration warning stays inside the Windows block too, because on Linux the absence of a WinUI app is expected.

The catch block in HandleException logs at LogSeverity.Fatal. I'll change that to LogSeverity.Critical, which is probably the level the logger defines in this build. The following LogCriticalException call and the rethrow stay as they are. The file also needs usings for GalriRa.UI.Windowing, Microsoft.Maui.ApplicationModel, Microsoft.Maui.Dispatching and the Sentry namespaces, which it now relies on without implicit imports. I still need to check where WinUIApplication is aliased so it resolves on Windows. Tests should pin down two things: the project builds for both the Windows and plain net10.0 targets, and on non-Windows, Register followed by Unregister leaves no domain or task handlers attached.